On tutorial levels 1 and 2, letting go of the speed button after the pointer has finished and disappeared (for example during the win) breaks the release handling. The next tutorial then does not get the normal held speed. A release with no pointer should still restore speed and clear the cached base, and simply not pause frames.

In the release path for tutorial levels 1 and 2, the handler reads the pointer's `CurrentPosition` through `PointerManager.PointerGameObject.GetComponent<PointerMovement>()` first. Only after that does it check whether `PointerGameObject` is null. When the pointer has already been destroyed at the end of the level, that read throws before the guard is ever reached. The rest of the release handling probably never runs, so the restore of `oldSpeed` and the clearing of the cache likely get skipped. The next press in tutorial 2 would then start from a stale base. I still need to confirm exactly what follows this block in the handler.

The fix is to move the position read inside the null check. Frames are only paused when a pointer exists and is at neither (0,0) nor the map's `PointerEndPoint`. I prefer an explicit `!= null` test over a null-conditional chain, because Unity's overloaded null check is what detects a destroyed object and `?.` bypasses it. When no pointer exists, nothing pauses, which suits the win flow. I'll also update the header comment to mention the missing-pointer case.

A play test should cover the whole sequence. In tutorial 1, hold the fast button and release it after the pointer is gone. Then move into tutorial 2 and press the button again. It should check that `MovementSpeed` equals 3 and that the pointer covers the expected distance over a few frames.